When a project file is opened, FormL1 rebuilds its wind-exposure and building-type lists. While that happens, the exposure and building type stored in the project data get overwritten with a wrong value. Opening a project should keep the stored exposure and building type.

Both SelectedIndexChanged handlers on FormL1 write the combo index plus one straight into PodaciL1. ComboBoxIzlozenostVetru writes SelectedIzlozenostVetru, and ComboBoxTipZgradeVetar writes SelectedTipZgrade. SubWriteIzlozenostVetru and SubWriteTipZgrade refill those lists, and the refill clears the selection first. That raises the event with SelectedIndex at -1, so the stored value becomes 0 before the real selection is restored. The new populate step after opening a file calls both SubWrite routines, so this now hits every load.

I am adding an early exit when SelectedIndex is negative. I am not using OnLoadBoolean, as the ComboBoxTipGradnje handler does in another file. That flag stops writing the values back as well as recalculation. Here a genuine user or programmatic selection should still write through, and only the transient "nothing selected" state must be ignored. I still need to check that the SubWrite routines select the stored item afterwards. A test should refill each combo and confirm that the PodaciL1 values keep their stored numbers.